The UI tests repeat the same database plumbing in several classes. Each one builds its own JET connection string to the evaluation file, opens a connection, adds "?" parameters one by one and runs a command. The sheet tests also repeat, step by step, how the program starts and opens an existing evaluation from Form8. Every copy has to be kept in step with the others, and a fix to one can easily miss the rest. The tests should share one way to query or insert into the evaluation database and one way to start the program on a file.

In the sheet tests (Schede), the setup opens an OleDbConnection to the prepared file by hand, inserts action 1 "Imballaggio" into table 5, and closes the connection. It then queues a Rispondi handler that clicks Form8's Button2, queues ScegliFile(file), and shows MDIParent1. Further down, a private Conta function builds the same connection string again from nomefera, binds the values to "?" and returns ExecuteScalar as an Integer. Valutazione already holds a private Comando and a private Avvia that do the same things, and Azioni (Valore) and Stampa (Inserisci with a passed-in connection) each have their own variants. The root problem is that these helpers live privately inside each test class instead of in the shared Prova module, where Prepara and nomefera already are.

I am moving Comando and Avvia out of Valutazione into Prova as public members. Comando takes the SQL and a ParamArray of values and returns an OleDbCommand on an opened connection, so each caller picks ExecuteNonQuery or ExecuteScalar. I prefer that over keeping separate Conta, Valore and Inserisci helpers, because the only real difference between them is which Execute method they call. In Schede the setup becomes a single Comando(...).ExecuteNonQuery() followed by Avvia(file), and Conta disappears. Its two counts become CInt(Comando(...).ExecuteScalar()), so the values still get bound in the same order. Azioni and Stampa switch to Comando in the same way. Stampa's Inserisci keeps its signature apart from the connection, and it passes valori.ToArray() as the parameters.

Unlike Conta, Comando does not close its connection. It is also called after Prepara, which sets nomefera, and in Schede the setup insert still runs before Avvia as it does now. Avvia brings one extra check into Schede: it asserts that nomefera equals the chosen file once MDIParent1 is shown. This is stricter than the inline steps it replaces, and the sheet tests now have to pass it too.

For verification, the existing assertions are the test. The sheet-7 flow still has to find exactly one row in table 6 with id 1 and exactly one row in attiva for sender "Fp7-13-2" and ind "713". The setup in Schede has to be able to open the file it prepared through Form8. The Azioni, Stampa and Valutazione tests should behave the same with the shared helpers.